When a fish purchase completes, the analytics success event can report the wrong product name because it reads a different transaction from the one being handled. It should always report the transaction being processed. Each processing attempt should also be counted on that transaction.

The coroutine takes a transaction, `_transaction`, stops if it is null, and in the "iapfish" branch with state `TransactionState.Todo` it credits fish from `_transaction.fish`. But the call to `Stats.Analytics.LogPurchaseSuccess` gets the product name from `curTransaction.detail` instead. If `curTransaction` has moved on to another purchase, or is null, by the time this runs after a yield, analytics records the wrong product or throws before the fish are added. The fix is to read the name from `_transaction`, like the rest of the block. Adding a null check on `curTransaction` would only hide the mismatch.

I also want to count each pass through this handler on the transaction, so I increment `_transaction.requestCount` right after the null guard. That way every non-null call is counted, whatever product type it is. I should check where `requestCount` is declared and read, and whether other branches still use `curTransaction` when they mean `_transaction`. A test should change `curTransaction` while a fish purchase is being processed and check that the logged product name matches the processed transaction and that the count goes up by one per call.